The healing crate's check for sick animals is skipped when exactly one animal is out of its enclosure, so a lone loose animal is never examined. It should run whenever at least one animal is loose. The crate's timer should also restart when it disappears.

The loop in CaisseSoins only runs while `GameObject.FindGameObjectsWithTag("HorsEnclos")` returns more than one object and `bMalade` is still true. On each pass it clears `bMalade`, scans the loose animals for Seek, and waits a second. Because the bound is "more than one", a single escaped animal never enters the loop. The comment above the loop states this outright, but the game needs the lone-animal case handled. Lowering the bound to "more than zero" keeps the empty case as a no-op. Past that, the count no longer matters: only the presence of Seek keeps the loop going. I'll rewrite the comment to match.

Separately, in the branch that spawns `PrefabFumeeApparition` and schedules `Destroy(gameObject, 0.2f)`, I also want `TimerFix = Time.fixedTime`. That probably records when the crate vanishes so whatever compares against `TimerFix` starts from that moment. How `TimerFix` is read elsewhere still needs a look. A test should check three cases. With exactly one loose animal that carries Seek, the loop keeps polling. With one loose animal and no Seek, it stops after one pass. With none loose, it never runs.